When copying a properties file from a meter to a PC, the copy should end and report failure if the PC refuses one of the uploaded blocks. Right now a refused block can leave the copy waiting with no clear result.

The upload path in the connection extensions starts a session, then sends each block on its own task. A send counts only when the reply has Success true and a JSON body with a blockNum key. I don't see what marks the whole upload as failed when a block is refused. The shared completion source is probably only resolved on the success path, so a refused block would leave the caller waiting forever or misreport the outcome. I plan to wrap each send so that every outcome, refusal or exception, counts toward completion and sets a failure flag.

For the test, I reuse the existing copy scenario. The meter returns "SYSPROPS" (8 bytes) and the PC answers the start stage with blockSize 4, which makes two blocks. The PC then rejects blockNum=0. The test asserts that the copy returns false. I put WaitAsync with a 10-second limit on it so a hang fails the test instead of stalling the run.